The heat sequence setup that computes TopHeat and EndHeat uses the opaque locals `num`, `num2` and `num3`. The comments explain the arithmetic, but the variable names say nothing about the values they hold. Rename these locals to descriptive names so the sink step and the minimum-heat floor read on their own. Behaviour must not change at all.

TopHeat is CurrentHeat plus TempHeat. EndHeat is TopHeat minus a sink amount that is zero unless PerformHeatSinkStep is set. When the step is set, the amount is StartupHeatSinkCapacity if applyStartupHeatSinks is true, and AdjustedHeatsinkCapacity otherwise. That amount lives in `num`. When MinHeatNextActivation is positive, `num2` holds the floor. If EndHeat is below the floor, `num3` holds the shortfall. The shortfall is added to both TopHeat and EndHeat and passed to AddExternalHeat under "TUTORIAL". MinHeatNextActivation is then reset to -1. I'll name these heatSinkCapacity, minHeat and heatBelowFloor, which matches the wording of the existing comments. The same kind of cleanup is going into the movement-angle, lifepath and pathing code at the same time.

I'm only renaming locals, not restructuring. I could fold the floor into Math.Max or drop the `minHeat` copy, but that would mix a behaviour-sensitive edit into a pure readability pass. The order of assignments, the `<` comparison against the floor, and the reset to -1 all stay exactly as they are. The names are method-local, so no other code has to change. No new test is needed, but the existing heat cases are worth keeping: current 20, temp 30 and capacity 15 gives TopHeat 50 and EndHeat 35; a floor of 40 raises both values by 5 and adds 5 external heat; an EndHeat already at or above the floor leaves both values unchanged.